The conversion code in the Perl runtime bridge carries a lot of noise: casts to the type a value already has, pointer casts on pointers already of that type, and temporaries that are assigned and then returned or used once. This makes the unsafe SV-reading and conversion paths harder to review than they need to be. Please tidy these spots so the code reads plainly. Every conversion must return exactly the same value and, for the object-returning helpers, the same boxed runtime type, because callers on the .NET side depend on getting a long, decimal or double rather than an int.

The code does several things redundantly. In the decimal reader, `p` is already a `byte *`, yet the scale and sign bytes are read through `*(byte *)(p + 2)` and `*(byte *)(p + 3)`. In the string reader, `any` is copied into a local `byte *s` only so it can be dereferenced once. The narrowing helpers store `Convert.ToInt32(iv)` or `Convert.ToUInt32(uv)` in a local named `small` and then return it. Several returns also cast a value to the type it already has, or to the type the method returns anyway.

None of this is a functional bug. The cost is readability in code that already works with raw pointers and SV flag checks. I want to remove the noise without changing behaviour. Dropping the pointer casts and the `s` temporary leaves the same loads, and the CUR-length `new string(...)` call with its encoding is unchanged. Returning `Convert.ToInt32(iv)` directly keeps the call inside the `try`, so an `OverflowException` is still caught by the same handler.

The casts need more care, because some of them decide what gets boxed. In the static helpers that return `object`, `(int)0`, `(bool)false`, `(string)null` and `(object)null` produce the same result without the cast. `(long)0` and `(decimal)0` are different: a bare `0` would box as an `int` and quietly break callers that unbox as `long` or `decimal`, so those casts stay. For `return (long)sv.ToInt64()`, `(decimal)sv.ToDecimal()` and `(double)sv.ToDouble()` I can drop the cast only if the instance methods really return `long`, `decimal` and `double`. Otherwise the boxed type would change, so I need to check their signatures before touching them. The same applies to `(double)rv.NVX` in the PerlNET::Double branch: it is probably already a double, but I should confirm the field's type. In the decimal path, `(decimal)ToInt32()` inside a method that returns decimal becomes an implicit int-to-decimal conversion, and the value is the same.

I am deliberately not going further. I could rework the `Convert` try/catch into explicit range checks, or collapse the null-guarded helpers, but either would change control flow or exception behaviour, and that is outside a cleanup. Every other check stays as it is, including the flag tests, the package-name comparisons and the Culture 1033 parsing.

For tests, I want round-trips that pin down the runtime type returned by each object-returning helper, both for null input and for a real SV. Null to `ToInt64` must give a boxed `long`, to `ToDecimal` a boxed `decimal`, and to `ToDouble` a boxed `double`. A PerlNET::Double reference should come back as a double. A packed decimal with a non-zero scale and the sign byte set should decode to the right negative value. A UTF8-flagged string and a non-UTF8 string should each decode exactly CUR bytes. Out-of-range IV and UV values should still go through the overflow branch rather than throw.